On the registered-vehicle search screen, a search with nothing typed does not search everything. When the server can't be reached, the user gets no feedback and the list code gets null data. An empty search should list all vehicles, and an unreachable server should show an error notice and an empty result.

Today the SearchBarCommand handler calls GetData(level) with keyValues as it stands, and that can still be null if the user never typed anything. The intent is that an empty search returns everything, so I set keyValues to an empty string before the call. GetData also creates a new HttpClient on every call and never disposes it. Its catch block swallows any exception and returns null, so the caller works through a null list and the user sees nothing.

I'll wrap the client in a using declaration so it is disposed when the try block exits. In the catch I'll call App.ShowToast with the same error toast the other view models are getting, and return an empty List<RegVehicleViewModel> instead of null. Callers then iterate an empty list with no null checks. I'm not keeping null the way the paged history model does, because here there is no page to retry. A test should check that a failed request produces the toast and an empty list, and that a search with null keyValues still runs.